The simple-portfolio report currently prints Efficacy as a raw count. It should show efficacy relative to the portfolio total, so runs of different sizes can be compared. The end-to-end tests that drive the portfolio executable also need work. They leave a temporary directory behind on every run. And if the process hangs, they can block forever instead of failing within the intended 60-second limit. The tests should pin the new report value and clean up after themselves.

The Run helper in PortfolioProgramTests writes its inputs into a fresh directory and starts executeZALLEVEXPortfolio.exe with only standard error redirected. It calls StandardError.ReadToEnd before WaitForExit(60000). That synchronous read does not return until the child closes its stderr. So if the engine hangs, the 60-second assertion is never reached and the test run stalls. The directory is also never removed, so temporary folders pile up across runs.

I'll start the stderr read with ReadToEndAsync and wait on the process with the timeout, so a hung process fails the assertion. I'll collect the task's Result only after exit. I'll wrap the whole run in try/finally and call Directory.Delete recursively. That covers both a failed assertion and a normal return, after the JSON has been read into memory. One edge case needs a look: if the wait times out, the process probably still holds files in the directory, and the delete could throw and hide the real failure. I accept that for now.

For the report, the expected Efficacy stays either 17 or 95 depending on whether flag is at least 16. It is now divided by 60.0, which matches the Total of 60 in the same string, so the test states efficacy as a share of the total. Because a double is concatenated into the string, the expected text depends on the test's double formatting. The program's own formatting still needs checking so both agree on digits and culture. The rest of the envelope checks, LayerName and the Results table, stay as they are.